On the return screen, each search that loads returns attaches another focus handler to the header grid, and none of them is ever removed. After several searches, focusing the grid fires every stale handler. Only the handler from the latest search should respond.

When the lookup returns OK, the code builds a SelecionarItemRetorno from tela.dtg_cabretorno and dt_cab, then disposes dt_cab. It then subscribes selection.HandlerDataGridClick to the grid's GotFocus. Nothing unsubscribes the earlier handlers, so they pile up. Each old selection object also stays alive through the event, still holding whatever it captured from its own pass. The existing comment already admits this.

I'll keep the most recent selection in a static field beside the static tela. Before subscribing the new handler, I unsubscribe the previous one if it isn't null, then store the new selection. I could clear every handler on the event, but from outside the control only += and -= are available. I also keep the object instead of building a fresh delegate, because the same instance is needed for a clean removal. On the first search the field is null, so nothing is removed. If a different screen is passed to setTela later, the stored selection probably still points at the old grid. Removing its handler from the new grid would then do nothing, which is harmless, but it still needs a look.

A test should run several searches, then focus the grid and check that HandlerDataGridClick runs exactly once, for the latest selection.